Several places still spell out fully qualified type names such as System.Threading.Tasks.Task and PribeVio.TESSALink.Model.Forms.Form even though the short name already resolves. One report also uses an unclear local name. The code should read cleanly with short names and clear locals, and behaviour must stay exactly the same.

In the RedToGreen report, the Generate override is declared as returning System.Threading.Tasks.Task<byte[]>. The short form works only if Task resolves to System.Threading.Tasks.Task in this file. I still need to check the file's using directives, and whether anything else called Task is in scope, for example a domain model type. If such a type exists, the short name would be ambiguous or bind to the wrong type, and that is probably why the long form was written. If System.Threading.Tasks is already imported and nothing clashes, the change is purely cosmetic. The signature stays an override of the base Generate, so the return type must keep matching the base exactly.

The same cleanup applies to SynchronizeWorkflows and to the Mirivik report. In that report I also rename the local _as to assetsResult, because it reads like a field. No test should change. The check is that the solution compiles without ambiguity errors and that the existing report tests still pass.